The fly-death handlers and the frog-eating check in this level script are harder to read than they should be. They cast transform positions to Vector2 explicitly when the conversion happens on its own. The frog check also uses vague names, a bare `v` for the fly's position and `targetpos` for the frog's, so the distance test is hard to follow. Please tidy this up so that the fly and frog positions read clearly. The level must behave exactly the same: same distances, same thresholds, same sounds and tooltips.

Today `onCyADie`, `onCyBDie` and `onCyCDie` each read their fly's `transform.position` through an explicit `(Vector2)` cast and compare it with `Vector2.Distance` against fixed target points, using a `<= 2f` threshold. `QingWaEat` takes the fly's position as a parameter named `v`. It casts the frog's position into a local called `targetpos` and, in the already-fed branch, repeats that cast inline inside the `Distance` call. None of these casts are needed. Unity converts `Vector3` to `Vector2` implicitly in both assignments and method arguments, and it drops z just as the explicit cast does.

My plan is to drop the redundant casts and give the values names that say what they are: `flyPos` for the incoming parameter and `frogPos` for the local. I'm keeping the existing structure, the two branches on `m_IsEat` and the separate handler per fly, because this is a readability pass. Folding the repeated distance checks into a helper is tempting, but it would touch logic I want to leave alone here. In the else branch I'll pass `m_QingWa.transform.position` straight into `Vector2.Distance` and let the implicit conversion apply. `Vector2.Distance` takes two `Vector2`s, so there is no overload that could pick a different type.

The edge case worth thinking about is whether the implicit conversion behaves any differently from the cast. It doesn't: both take x and y and discard z. The distance values, the `2f` thresholds, the target coordinates, the `m_playerTimeSpeed` decrement and the tooltip placement all stay as they are. Renaming the parameter changes nothing for positional callers. Any caller that passes it by name as `v:` would break, though, so I still need to look at where `QingWaEat` is called, probably from `CyAgent`.

There is no behaviour change to pin down, but a quick check should confirm three things. A fly that dies within 2 units of its target still triggers the sound and the speed change. The frog still eats exactly one fly when it is active and close enough. A second fly arriving within 2 units still gets the "full" tooltip. The project should also compile cleanly without the casts.